The filter that checks whether a contact's providence form is one of the telephone forms configured in RSEFormaTel evaluates each providence on its own. It should be decided once for the whole contact, across all of that contact's providences, so negotiations approved in the selected period are classified consistently.

The query has a correlated subquery over CAC_PROVIDENCIA aliased CP1. It matches the outer CP on EMPRESA, REVENDA, CONTATO and also PROVIDENCIA, and its result is then tested with IN against the RSEFormaTel list from ParametrosCac(Empresa, Revenda). Because the subquery is pinned to the same PROVIDENCIA as the outer row, any aggregate it takes, probably a MIN or similar picking a reference providence, only ever sees that one row. The check then just restates the current providence. I still need to confirm the select list above this block.

The fix is to drop the CP1.PROVIDENCIA = CP.PROVIDENCIA condition and close both parentheses on the CONTATO line. The subquery then ranges over every providence of the contact within the same company and dealer. I am not adding a new parameter or another join, because the correlation on EMPRESA, REVENDA and CONTATO already scopes it correctly. The parenthesis count has to stay balanced, or the SQL breaks before the IN. A test should cover a contact with several providences whose forms differ, some in RSEFormaTel and some not. It should check that the inclusion result is the same for every row of that contact and no longer flips per providence. It should also check that the DTA_APR_GERENCIAL date range filter still applies.